When a connected player changes their avatar, the avatar and caption (leyenda) get swapped when saved to the database. Registration already saves them correctly. The online update should save them in the same order, so the stored profile matches what the player chose.

In TriviaControl, the registration path calls ControlDB.singleton.UpdateUserAvatar(leyenda, avatar), with a comment noting that this order is the reverse of the class's own UpdateUserAvatar(avatar, leyenda) signature. The online branch of the update method instead passes (avatar, leyenda). So whichever order ControlDB expects, the two paths disagree, and one of them writes the values into the wrong fields. The offline branch calls UpdateUserOff with leyenda before avatar, which also points to caption-first as the order ControlDB uses. The fix is to make the online call match registration. The comment then describes an ordinary call and is no longer needed.

I am not touching ControlDB's signature. Other callers probably depend on it, and the local method's order is only a naming mismatch. A test should update the avatar and caption while connected and check that the stored avatar and caption match the inputs. It should also check that registration and offline updates still store the same values.